On Mono, the mandate export dialog can close with OK even though the input is invalid. When the check refuses, the dialog stays up for a moment and then closes anyway. The settings form hosted in the dialog's right-hand panel (the DATEV formats, the document packages, the ELO archive) is also not checked when OK is pressed, so bad values there go through. OK should close the dialog only when both the dialog's own fields and the hosted form's fields are valid, and the hosted form's fields should show their error icons.

Today OK_Button_Click sets _formClosing, assigns DialogResult = OK, and then calls Me.Close(). The Enter-key path does the same. On Mono, setting DialogResult already raises FormClosing. If our check cancels that, the result goes back to None. The unconditional Close() that follows then closes the form without any check. The fix is to call Close() only if DialogResult is still OK after the assignment. On .NET the assignment doesn't close by itself, so the value stays OK and Close() runs the check as before. I'd rather guard the call than drop it, because .NET still needs the explicit Close().

The dialog's ValidateForm only walks Me.Controls with FormsStandards.ValidateControls. The embedded settings forms have their own _errorProvider and logic objects, so their fields are never checked from here. I'll loop over the Form instances in SplitContainer1.Panel2 and call each one's ValidateForm, which has to go from Private to Friend in frmDatevFormat2015, frmDatevFormat2018, frmDatevDocumentPackage, frmDatevDocumentPackage5 and frmEloArchive. I write the calls as "ValidateForm() AndAlso valid" so every form runs and sets its icons even when an earlier check has already failed.

A related Mono quirk lives in those forms' Shown handlers. Shown fires inside Show, which then focuses the first box, and the dialog takes the focus back. That makes a Validating check fire too early. So _doValidateEvents should be enabled through BeginInvoke, after that focus change, in the hosted forms and in the import forms with the same pattern. Tests should pin down three things: an invalid hosted field keeps the dialog open with its icon shown, valid input closes with OK, and Enter behaves the same as the OK button.